The generated controller code in the Tendering namespace uses short type names such as MVCViewElementNodeIdentifier. It relies on using directives being present and unambiguous. It should compile whatever imports a file has and whatever other types share those short names. For that, these types need to be named in full.

Right now the NumberOfRounds block builds its node identifier with a plain `new MVCViewElementNodeIdentifier(...)`. It does so only when Auction has a value and NumberOfRounds is non-null and enabled. The short name resolves only through whatever using directives the file happens to carry. If another namespace in scope exposes a type with the same name, or the import is missing, the generated partial class fails to compile. It could also bind to the wrong type. I'm writing the full name, Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier. That is sturdier than adding a using or an alias, which would only move the problem into the file's header.

The condition stays as it is, and so do the Name "spnNumberOfRoundsField" and the NodeId assignment. Runtime behaviour should not change. A disabled node still keeps its existing NodeId. The same treatment probably needs to go into the other generated controllers. Those include KeyValuePairDataContract and the StringValueWrapper values. A build of the project is the real check. A test could also confirm that NodeId.Name is still "spnNumberOfRoundsField" when the field is enabled.